When playback reaches the end on its own, the player stops but Time is pushed back to the duration instead of keeping the start position that stopping should leave. Also, UI bound to PlayerState does not update when the state changes. Both should behave consistently.

In the tick handler, when _PlayerState is 0 and Time >= _DurationSpan, Stop() is called. Then Time = Math.Min(__CurLTime, _DurationSpan) runs unconditionally. So whatever Stop assigns to Time, probably the start value, is overwritten right away, and the display stays parked at the end.

I want to keep the existing one-tick-late end check. It compares against the previous tick's Time, and the comment documents that timing. So I make the clamp an else branch instead of moving it before the check or re-setting Time after Stop. That way the clamp still stops a long tick from overshooting the duration, but it never runs on the tick where Stop fires. I should still confirm that Stop really resets Time as expected.

Separately, the PlayerState setter writes _PlayerState without raising a change notification, so bindings stay stale. I add OnPropertyChanged() right after the assignment. It probably picks up the property name from the caller. It goes before the IsPlayAllowed logic, so listeners see the new state first.

Tests should pin down four things. A tick that overshoots leaves Time equal to _DurationSpan. The following tick calls Stop and leaves Time at the value Stop sets. A normal tick below the end advances Time unchanged. Assigning PlayerState raises PropertyChanged for that property.